The CSV-export audit call in WorkItemLogsController passes its free-text note under a parameter name, `action`, that AddAuditRecord no longer accepts, so the controller fails to build. Other controllers have the same drift. The export-to-CSV audit note should be recorded again, and the build should compile.

In the WorkItemLogs export action, the code calls AddAuditRecord with LoggableAction.Read and a named argument `action: "WorkItemLogs - export to CSV"`. Other controllers pass the same kind of note as `message:`, `description:` or `customRecord:`, which suggests the base helper's parameter names changed. Its text parameter now appears to be `comment`, and the object-name parameter appears to be `changedObjectName` instead of `itemName`. I rename the argument to `comment:` rather than making it positional. Positional passing could bind the string to an id or name slot in an overload, and the named form keeps the intent clear. The audit text itself stays exactly the same.

The file also needs `Master.Services.Extensions` imported. Probably some extension method it uses has moved there, but that still needs a look. The other controllers get the same renames. DependenciesController additionally qualifies `LoggableAction` with `EVVIVIO.Master.Common.Models.Enums` to resolve a namespace ambiguity. A test should confirm that an export writes a Read audit record whose comment is "WorkItemLogs - export to CSV".